The maintenance plug-in's key-container page cannot be built when a file-dialog filter string from the string store is not accepted as a filter. Construction throws, and the certificate node never opens. The page should still come up, and the two file dialogs should just lack that filter.

In the designer initialization, openFileDialog1.Filter and openFileKeypairsDialog.Filter are set directly from StringStore.GetString336 and GetString304. The Filter setter rejects a string that isn't a valid description|pattern list by throwing ArgumentException. When that happens, the whole control constructor fails, so ucMapFileView never gets created. That is probably what happens when the tests open the certificate node under Mono. I don't want to change the stored strings, since other code may rely on them. So I'll wrap each of the two assignments in a try that catches only ArgumentException and leaves the filter at its default. The title and initial-directory assignments next to them stay as they are.

Catching only ArgumentException keeps any other failure visible. The cost is that a user may see the dialog without the intended file-type filter. A test should select the certificate node, then check that ucMapFileView comes back, that its grid lists the three containers, and that nothing throws while it is built.